The loop that searches resistance entries per concrete uses confusing names: a single concrete item is called `concretes`, and the predicate is called `bePredicate` for no clear reason. I want the names to read clearly so the search logic is easier to follow and maintain, with no change in behaviour.

Inside the foreach over QueryConcretes(concreteName), each iteration handles one concrete. Yet the loop variable is plural, `concretes`, which suggests a collection and makes `concretes.Name` look odd. The predicate is built from ExpressionBuilder.HeightLengthConcrete, then combined with IsMainType and Resistance through AndAlso, and passed to resistanceTable.Where. It is called `bePredicate`, and the "be" prefix is unclear. This is purely about readability. I rename the loop variable to `concrete` and the predicate to `predicate`, and nothing else changes.

Both names are local to the loop body, so the only uses to update are the three predicate assignments and the Where call. The ordering chain and the early exit on the first matching concrete, which the comment above the loop describes, stay exactly as they are. I should check that no other local named `predicate` or `concrete` is already in scope in this method, since that would clash. No new tests are needed. Existing tests of this query should pass unchanged, and that shows the behaviour is the same.